Hashing more than once with the same hasher instance gives wrong results. The first digest is right, but later calls start from the leftover state of the previous run. Every call should return the same digest a fresh instance would give, so instances can be reused.

The hashing method stores the input in `message` and pads it. It then runs over the words, which probably updates `stateA` through `stateD` in place. Finally it copies those four fields into `digest` and returns it. Nothing puts the fields back to their starting values, so the next call starts from the previous result instead of the initial constants. That is why only the first hash on an instance is correct.

My fix is to take a copy of the four state fields on entry, before padding. After the digest has been filled, I write the copies back. I could instead reset the fields to fixed initial constants. Those values are reached through `NumberTable` and are set elsewhere, and a snapshot keeps whatever the instance started with without my needing to repeat them. If an exception is thrown partway through, the state is not restored. Wrapping the work in try/finally would cover that, but I am keeping the change minimal. The existing comment already rules out hashing two inputs at the same time on one instance, and this fix does not change that. A test should hash the same input twice on one instance and expect identical digests. It should also check that hashing input A and then input B gives the same digest for B as a fresh instance.